The new-style teacher statistics exports (per teacher name, and the companion export per time) still fetch their data through the general training-plan business layer. The internal-teacher logic and its course-based statistics now belong with the rest of the teacher code. The exports should use the teacher-area implementation so that all teacher statistics come from one place and the old general entry point can be retired. Filters, the second query with the flag set, and the columns read (TeacherId, TeacherName, CountClassHour, Cost, TeachNum) should behave as before.

This export builds its list from two calls to GetTeacherNameNew, both fully qualified as TortaVia.NetTrmp.TrainPlan.BLL.Inner. The first passes false for the flag. The second passes true, and its rows are appended to the first set. The internal-teacher handling is being moved into a Teacher-specific layer: a data access class Inner under SQLServerDAL.Teacher now answers the course statistics. The business counterpart should therefore be TortaVia.NetTrmp.TrainPlan.BLL.Teacher.Inner. I still need to confirm that this class exposes GetTeacherNameNew with the same parameter list. If it does, I only change the qualifier on both calls and keep every argument as it is, including StatisticsType, the TeacherType cast to int?, SelectedLevelId, ThreeMembers, PersonnelLevel, Job, TeacherTypeId and employmentType.

I prefer fully qualifying the call over adding a using directive. The file already sits in the BLL.Teacher.ExportNew namespace, and a bare Inner could resolve ambiguously while the old class still exists. An explicit path keeps the target obvious. Both calls in this file have to switch, not just the first. If only one moved, the two halves of the list could come from different implementations. The sibling export by CreateTime calls GetTeacherDataTimeNew the same way and needs the same change. Its second query passes null instead of ThreeMembers, and I leave that argument alone. Other callers of the old BLL.Inner probably exist and still need a look.

The projection relies on the returned table still having TeacherId, TeacherName, CountClassHour, Cost and TeachNum with the same types: string, decimal for CountClassHour and Cost, and int for TeachNum. A test should run this export against seeded course data and check these columns and the row count. It should cover both the first query alone and the case where the second query's rows are appended.